After the sound recording mode list is trimmed for this model, the parameter's value is forced to the streaming mode. That value probably no longer matches a mode that stays in the trimmed list under the current mode naming. The default should instead be the trigger input mode, which remains in the list, so the parameter never holds a removed or missing mode.

Right now the code removes records from the SoundRecordingMode parameter list, including the entries commented as Leq15min A and Leq10s A. It then sets parameter.Value to SoundRecordingMode.SoundStreaming, with a comment saying this keeps the parameter from holding a mode that was just removed. Other model classes are moving to the newer mode names: ImageEvent, ToleranceExceedance, AllEvents, Timer, Level, TriggerInput, Exclude and Off. Against those names, SoundStreaming is probably no longer a mode that survives the trimming here. I want the forced value to be TriggerInput, the mode left at index 4. I'll also update the comment so it says why that mode is chosen.

A sibling class has the same block with the same SoundStreaming assignment, so I'll change it in the same way. Elsewhere, trigger input recording is removed before G3. I still need to check that this model does not drop index 4 under any generation condition. A test should pin down that after the adjustment, parameter.Value equals TriggerInput and is one of the values still in parameter.List.